Importing labels from Mitsubishi GX Works2 and GX Works3 CSV exports has no tests. These exports are GBK-encoded with Chinese headers. Each label has to be resolved against the register table the device database holds for the chosen device, and nothing guards that path today. I want tests that pin the behaviour users rely on. Good rows should become labels with the right address, register, data type, format, description and device. Rows with out-of-range or unknown devices should be skipped. A timer operand in a GX Works3 export should map to the timer's value register. An export with no label rows should not report success.

The test class already has a small helper that writes UTF-8 text to a temporary .txt file, and the other label-import tests probably use it. That helper doesn't fit the GX Works case. Those exports are GBK CSV files, and the GX importers, like the Siemens ones, don't decide register validity themselves. They look registers up in the device database that sits beside the program, in the dev_factory_device and dev_regs tables. A meaningful test therefore needs two fixtures: a GBK file writer, and a way to put a known device with known registers into that database.

For the database I plan to open it directly with Microsoft.Data.Sqlite and create the two tables only if they are missing. Then I delete any earlier rows for the chosen device id and insert the device plus one dev_regs row per register, with a rid equal to its position. This keeps the seeding idempotent across runs. I'll use ids 901 and 902 and protocol ids ending in _Test so they are unlikely to collide with real devices. The path matters. I'll build it as AppDomain.CurrentDomain.BaseDirectory plus "HMI/hmi.db" by plain concatenation, not Path.Combine, because that is how ProjectDataBase builds it. The test host's base directory may lack a trailing separator, and a combined path could point at a different file than the one the importer reads. I'd rather match the production quirk than test against a database the code never opens. Whether GetEncoding("GBK") works in the test host depends on a code-pages provider being registered somewhere, and that still needs a look.

The first test covers GX Works2. The device has M (0–7679) and D (0–7999), and the export has four rows. "启动" on M10 and "Speed" as INT on D100 are valid. D9000 is past D's maximum, and P1 is a POINTER on a device name the table doesn't know. I expect success with exactly two labels. The non-ASCII name should survive, which is really a check on GBK decoding. Address 10 should be on the first label. On the second, INT should become Word with the Signed format, at address 100. Its RegType should be 1, D's position in the register list. Its DevId should be 2, taken from the PrjDev's ID rather than its DbID.

The second test covers GX Works3, whose header differs: it adds an initial value column and several comment columns. The device has TS, TN and D. A WORD label on T5 should land on TN, RegType 1, at address 5. So a bare timer operand should mean the timer's current value, not its contact. A DINT on D20 should become DWord, and its "计数" comment should come through as the description. This checks that the comment column is found at its GX3 position.

The same test then feeds a header-only export and asserts the result is not Success. An empty import should read as a failure rather than a silent no-op. I compare with != Success instead of naming a specific failure code so the test doesn't over-specify which error is returned.

No production code changes for this. The tests only need the Sqlite and System usings, and the test project probably already references Microsoft.Data.Sqlite through the code under test, though that's worth confirming. The assertions pin what matters: row skipping by register range and by unknown device, register index mapping, type and format conversion, the comment column, device id propagation, and the empty-file outcome.